In the chikuwa scene, the push toward the mouth and the bite always play the first clip set (p3 and p1), however many chikuwa have been eaten. As the eaten count grows, they should move on to the pp and then the ppp clips, so the character visibly reacts as the game goes on.

In moveObject, both places that choose a clip switch on chikuwaMode: the retreat crossfades to p1, pp1 or ppp1, and the push to p3, pp3 or ppp3. The clip sets are all there. The value being switched on is probably one that nothing advances, so it stays at 0 and only p1 and p3 ever play. The mode that tracks progress is probably the static chikuwaMode on game_moveObject_part1. I will read that static directly in both switches. Copying it into a local field would be another value that could go stale.

Whether anything else in moveObject still uses its own chikuwaMode needs a look. Statics outlive a scene, so I should also check where game_moveObject_part1.chikuwaMode is reset on load. A test should load the Chikuwa scene and run repeated push-and-bite cycles. After six bites, it should see pp3 on the push and pp1 on the bite. After fourteen eaten, it should see ppp3 and ppp1.